Several public names in GameController are misspelled, including getCarPorperty, checkShoShowRateDialog, isFinnalMission and DAILY_BONUS_CICLE. Some locals in GameController, UIChapter and UIDailyBonus are also misspelled or say little about what they hold. This makes the code harder to search and read. Every misspelling should be fixed across the codebase, including the tests that exercise these APIs. Behaviour must stay exactly the same.

The test class for GameController calls getCarPorperty twice. One call checks the armor for car 2 after its level slot is set to 4. The other checks the speed for car 4 after the max-level upgrades and GameData.init. Once the method is renamed to getCarProperty, these calls no longer compile, so the test file has to follow the rename. Only the method name changes. Each assertion keeps comparing against the same PropertyData.carPropertyList entry, so the test pins down that the renamed accessor still returns the same per-level car property. The test needs no new assertions, because the change only renames things.

Since this is a rename and not an alias, I can't keep a deprecated getCarPorperty forwarding to the new name. Every caller has to be updated: the UI code, the checkShowRateDialog call inside the mission-start path, and any user of DAILY_BONUS_CYCLE or isFinalMission. The other renames in GameController are the num counters in getGunnerLevelIndex and getHighwayLevelIndex, and the UIChapter and UIDailyBonus renames are tranlateChapter and ojDayContanier. All of these are locals or parameters, so their logic and return values stay unchanged. Other callers probably exist in files I still need to check, so I'll search the whole project for each old spelling before building.